Two card tests repeat the same catalogue lookup. The room test for whole-room calculation, and the apartment test for the hall wall less its door, each call IsKalemIDLIST several times with identical arguments, once for every work item they need. This is wasteful. It is also easy to misread, because one lookup sits buried inside an object initializer. I want each test to read the ID list once and pick every item ID it needs from that single list. The assertions and the scenario built in each test should not change.

In OdaTumunuHesapla_GivesTheWallLessTheDoorAndTheCeiling_FromTheShippedCatalogue, IsKalemNAMELIST("oda", Nothing) is read once into Adlar. IsKalemIDLIST("oda", Nothing) is then called separately for "Kapı" and again for "Alçıpan/Boya", and each call is indexed by Adlar.IndexOf. DaireTumunuHesapla_GivesTheHallWallLessItsDoor_FromTheShippedCatalogue does the same with ("daire", "ah"). One call there resolves Kapi. A second call sits inline in the With initializer of the "Apartman Holü Alçı Sıva" IsKalem. Every call rebuilds the same list, probably from the freshly created database. The repetition also hides the fact that the names list and the IDs list must line up by index.

My plan is to read the ID list once into a local ArrayList named IDs, placed right next to Adlar, and index it for each ID. In the apartment test I also pull the plaster item's ID into its own local, Siva, next to Kapi. The AddIskalem line then just uses .ID = Siva. I choose this over a shared helper that takes a name and returns an ID. A helper would hide the paired lookup that the tests are meant to show, and two tests don't justify it.

The lookups have to stay after DatabaseTests.YeniVeritabani(). Pulling Siva forward to before ProjeFunc.NewProje() should be harmless, because the lookup reads the catalogue and not the project. I would still check that NewProje does not touch the catalogue. If a name is missing, IndexOf returns -1 and indexing throws, just as before, only a few lines earlier. The Long conversion from the ArrayList element happens on assignment, as it did when the call was indexed directly.

No production code needs to change. The tests should keep asserting the same computed wall, door and ceiling quantities. What they pin down is still that the shipped catalogue resolves these names to IDs whose calculations give the expected results.